The grid control and the quick-input callback argument type carry meaningless names, `qwerh` and `fgsfdgs`. This makes forms, the `IInputHelper` contract and the tests hard to read. Both types should get descriptive names that are used consistently across the project.

This form declares its grid as `qwerh grid1 = new qwerh()`, and its `InputHelper` takes an `fgsfdgs`. That argument carries the picked goods' `Id`, `Price` and `Quantity` lists, and the method adds quantity to goods already on the sheet and appends the rest. The names say nothing about what the types are. I'm renaming the grid type to `MyGrid`, which fits the existing `MyGridInput`, `MyTextBox` and `MyButton`, and the argument type to `CallBackArgs`.

This is a pure rename with no change in behaviour. The type definitions themselves probably need renaming too. Every reference has to change in the same step or the build breaks. That covers the `IInputHelper` interface, the other forms that implement `InputHelper`, `MasterGrid`'s base class, designer-generated fields including the `UserControls.`-qualified ones, and the tests that fetch `grid1` by reflection and cast it. Any remaining references to the old names across the project still need a search. The existing tests are enough as long as they compile and pass unchanged apart from the new names.